The host that drives the game from typed commands can only call public methods on a single component per class and press escape. That is not enough to reach several game flows:
- Taps whose handler takes pointer event data cannot be sent.
- When several components of a class are active, say map nodes or inventory icons, only the last one can be picked.
- Text cannot be typed into an input field, and a slider cannot be set.
- A drag and drop cannot be done, and a battle-field square cannot be touched.
- The host cannot start as a development build.

I want these added so that scripted runs and tests can cover those screens the way a player reaches them. Picking the N-th component would be written Class#N, and the new commands would be `type`, `drop`, `touch` and a `--development` start flag.

At present, `Click` splits the target at its last dot and looks the class up in the game assembly. It then tries each public method of that name until `Parse` can turn the arguments into int, float, bool, string or enum values. `FindTarget` takes the active components of that class and returns the last one under the active popup, or else the last one found. That model breaks in two ways. First, `Parse` matches arguments to parameters by index, so any handler with a `PointerEventData` parameter, such as `OnPointerClick`, never parses. Second, there is no way to say which of several active instances is meant, so choosing the second star-map node or a particular inventory icon cannot be done.

For selection I'll add a `Class#N` suffix, parsed by a shared `ComponentType` helper that `click`, `type` and `drop` use. N counts from 1, and a missing N becomes 0, which keeps the old "last one" behaviour. `FindTarget` will first narrow to the components under the shown popup, when there are any, and fall back to all of them otherwise. It then indexes that list. The order is whatever `FindActive` yields, which is probably the order `screen` prints. That is worth confirming, because scripts will count on it. When N goes past the count, the error should say how many were found. For pointer parameters, `Parse` will skip them when counting arguments and hand each one a blank `PointerEventData`, with a separate argument cursor so the other parameters still line up.

Typing gets its own command and does not go through click. `type Class.field "text"` reads the named field, public or private, from the target component. It sets `.text` on an `InputField` or `Text`, or `.value` on a `Slider` with an invariant-culture float parse. Anything else is an error. Setting a slider's value only matters if its listeners run. The alliance edit popup's `minLevelSlider` is never wired to `OnReplaySliderValueChanged`, which is why the alliance test calls that method by hand. I'll add the listener in the scene builder and drop the manual call from that test.

For `drop A#N B#M`, I'll replay what the event system does rather than invent game calls. The steps are: begin drag and drag on the dragged object, with `pointerDrag` set and the position moved 100 pixels up from the press; then walk up from the target to the first object that has an `IDropHandler` and call its drop; and end the drag only after the drop. The order matters because end-drag handlers probably reset state that the drop still reads. If no ancestor takes the drop, the drag simply ends. The command finishes with a frame so the game settles.

`touch x y` goes through the game map's `lastTouchPos`, which stands in for where the touch screen and camera deliver a touch. If the same square is touched twice in a row, nothing changes, so I first set the value to `Pos.outOfField` for one frame and then set the square. That way the repeat counts as a new touch.

`--development` sets a static flag on `Scenes` before `RegisterAll`, and `BuildBoot` then marks the `NanoMeta` build mode as development. That lets the pause window's tutorial skip be reached.

The tests should run `Program.Main` end to end with input piped in and no "error:" in the output. One should cover a `PartIcon#1.OnPointerClick` tap opening the item picker, a coupon typed and rejected with the wrong-code label, and `NewMapNode#2` opening the planning for DRILL 2. Another should check that a development start followed by dragging `InventoryIcon#4` onto `InventoryIcon#1` sets up a titan mission that starts with its timer showing.